The command-line tool misbehaves when things go wrong, which breaks it in scripts. An unknown device name still sends a request with an empty id. Toggling a device the server doesn't list switches it on. Bad arguments print usage twice and then wait for a keypress even with no console attached. A failed device rebuild, such as one with a wrong password, wipes the saved Devices section. Failures still exit with code 0. The completion handler after a power push never runs. The tool should skip unknown devices, keep saved devices when a build fails, exit non-zero on failure and never block unattended.

Right now, when a device is given by name, Main calls getGuid and passes the result straight to setPowerLevel. getGuid logs "ERROR: Finding Device with name ... not found!" and returns "" on failure, so we still go on and fire a setDeviceState request with an empty nodeId. The fix is to check for the empty string before calling setPowerLevel. getGuid should also set Environment.ExitCode to 1, so a calling script can see the failure without parsing log text.

Toggle has a related problem. getDeviceLevel starts `level` at 0 and only overwrites it when it finds the device in the server's list. So "not found" looks the same as "off", and the toggle's else branch pushes 99 and turns it on. I'll make -1 the sentinel for "not in the list" and write that in the returns doc. In both toggle paths, by name and by guid, I'll change the bare else to `else if (devicelevel == 0)`. The first branch probably checks for a level above zero and is left as it is. With -1, neither branch fires and nothing is pushed. I'll check that no other caller of getDeviceLevel treats 0 as its default.

In pushDevice, the DownloadStringCompleted handler is attached after a synchronous DownloadString call. That event only fires for the async download methods, so wc_PushDeviceCompleted never runs. I could switch to DownloadStringAsync, but the process may exit before the callback arrives, and a short-lived CLI gains nothing from that. Since DownloadString has already returned, I'll call wc_PushDeviceCompleted(wc, null) directly. The event args are null, so the handler still needs a look to make sure it doesn't touch them. The catch block should also set ExitCode to 1.

On bad arguments, Main does Console.Write(options.GetUsage(result)). But GetUsage already writes the help text itself, so it appears twice. Calling GetUsage without writing its return value is enough. GetUsage also ends with "Press any key to exit.." and Console.ReadKey. When stdin is redirected, ReadKey throws, and that breaks scripted use. So that prompt should only show when Console.IsInputRedirected is false.

buildDevices removes every entry in the Devices section before it downloads anything. If the server is down or the password is wrong, DownloadString throws after the section is already empty, and the user loses all their names. Moving the removal loop after a successful download and deserialize keeps the old entries whenever either step fails. I considered building the new set and writing it in one go. That needs more of the settings API than this fix does, and the reorder covers the failure case.

Tests should pin these down. The usage test, run with redirected input, must no longer contain "Press any key to exit..". BuildReplacesTheDevicesSection should first run -b with a wrong password and assert that the old entry survives in the settings file. Then it should run again with the correct password and assert that the section has been replaced. It's also worth checking that an unknown device name gives exit code 1 and no push, and that toggling an unlisted guid pushes nothing.